Reading a card ("RK") on the KeXing es200601 lock always reports the room number as "0", whatever room the card was written for. The read should return the room actually held on the card, so operators can check which room a card opens.

Right now ReadCardData2 is declared with RoomNo as a plain int. The RK branch passes roomNO, which starts at 0, by value. The driver has nowhere to write the room it reads, so roomNO stays 0 and card.RoomNO is always "0". The existing comment already says this. The fix is in the P/Invoke signature: RoomNo needs to be a ref int so the marshaller passes a pointer the driver can fill. The call site then passes ref roomNO, and the ToString().Trim() conversion stays as it is.

I'm keeping it an int and not switching to a StringBuilder, because the driver gives back a number. That means a room like "0107" probably comes back without its leading zeros, which a test should allow for. I'll still confirm this against the driver's documentation. The tests should write a card with MK, read it back with RK and check the room. Then clear the card and read again, expecting status 0 and RoomNO "0" for KeXing_200601.